The comments in the environment telemetry class still talk about a debug HUD and a manual report. Those are no longer how this data is shown: the overlay's control panel now displays it. The comments should describe the real consumer so readers aren't misled about who calls this code.

TaltedexEnvironment is a read-only telemetry helper. Its header comment says it is shared by the debug HUD and the manual report. The comment on Capture says it refreshes every time the HUD or report captures. The catch block around reading the atom list says a half-built list is never fatal to the HUD. All three point at consumers that, as I understand it, now amount to the overlay's control panel, so the comments describe the wrong caller. I still want to search the project for any remaining HUD or report callers of Capture before I commit to this wording.

Nothing about behavior changes. Capture, the Snapshot fields and the swallowed exception all stay exactly as they are. I only reword the three comments, and I keep the promise that the class never writes game files. In the overlay code I'm also renaming the HandleToggleKey parameter from autoActive to currentActive, which reads more accurately. There is nothing new to test.